Marking prepared tracks on the rotary axis, as the ruler does, still runs on the old track and pen-group model. Its result can differ from marking a shape. It should behave like the shape path: same filtering, stitching, projection and pen settings. The caller's tracks must stay unchanged.

Today the delegate that CreateRealMarkForTracks returns is a long inline async lambda. It is written against the old model: per-track pen configs and attributes, rotary move pulses, and a ruler output log. So the ruler's track marking drifts from the graphic path. The graphic path now filters by marking participation, stitches adjacent tracks, applies the cylindrical projection and builds legacy process groups. I don't want to patch the old lambda piece by piece. I'll keep it under `#if false` for reference and make the delegate call ExecuteRotaryTrackMarkAsLegacyAsync. That helper deep-clones the caller's tracks before filtering or changing them, so the caller's tracks are never modified.

Edge cases: null or empty tracks, or tracks that all drop out after filtering, should return false. Cancellation should still call onAfterMark. HistoryPreflightException must propagate, and so must any error when SupRulerController owns the output. cylindricalConfig is optional but gets passed with `!`, so I still need to check how ApplyCylindricalProjectionIfConfigured handles null. Tests should check that source tracks are unchanged, that cancellation returns false, and that exceptions rethrow.